The statistics screen only lists exam results as text lines such as "LGS Puanı:219,414 (Türkçe:D:3,Y:1,Matematik:D:3,Y:0)". A student cannot see at a glance how scores or per-subject nets change. The screen should be able to show the results as charts: one of the LGS scores and one of the subject nets. It should then be possible to go back to the plain score list ("Puanlarım") and still delete a result as before.

Today, tapping "İstatistikler" gives a list of results. Each line carries the exam name, the LGS score and the correct/wrong counts per subject, and a "Sil" button removes a result after an "Evet" confirmation. Nothing presents the data visually. I plan to add "Puan Grafiği" and "Net Grafiği" choices next to "Puanlarım". The score view gets a row labelled "LGS Puanı" with a chart of scores. The net view gets one row per subject, such as "Matematik", each with a chart of nets. I'll render these with Microcharts' ChartView inside the rows rather than drawing bars by hand, which should keep layout and labels consistent. That probably means adding the package and wiring up the page in other files.

The screen text alone can't show chart contents. So the test helper reads the ChartView children of each "row" item and joins their entries' ValueLabel values. For the score chart the test should expect "219,414", which matches the list's formatting. Net values are computed differently: the two subject charts together should read "2.67 / 3". Matematik has D:3,Y:0, so its net is 3; the 2.67 is probably Türkçe's 3 correct minus one third for the 1 wrong, but how those labels are formatted still needs checking. Finally the test should tap "Puanlarım" to get back to the list, and deleting must still work there.